The report classes do not agree on which data source they read from. The blanket purchase order product reports name the primary database explicitly. The coupon reports use the fast-count source, and the stock info report uses the secondary database. Where a report's data lives is therefore decided separately in each class, and no single setting governs it. I want every report read to go through the one general data source: the page count, the body page, and the small lookups that build group lines. That way all reports read from the same place and stay consistent with each other.

In this blanket order product report, every database read passes wfPrimaryDB as its data source. There are eight such places. The group-line builder looks up ProductID and InitialPurchaseOrderPosID from tdBlanketPurchaseOrderProducts with glGetDBValue. It then takes ProductNumber, Matchcode and BaseUnit from tdProducts and Quantity from tdPurchaseOrderPos with gsGetDBValue. The body page comes from grsGetDBRecordsetPage, ordered by rptGroupValue and the delivery-date fallback. The page count comes from glGetDBCount on tdBlanketPurchaseOrderProductPos. The sibling blanket order report does the same for its header lookup, body, count and group-tree lookups. The coupon reports use wfDataSourceFastCount and the stock info report uses enSecondaryDB.

The underlying problem is that the data source is hard-coded per call. A report's reads are therefore routed by whatever the author picked at the time, not by one shared choice. To move reporting reads somewhere else, or to make them consistent, someone would have to revisit every call. I want these calls to pass wfDataSourceData. Going by its name, it is the general data source for reading business data, so report reads are routed centrally rather than by each class.

I am not introducing a per-report setting or a helper that wraps the choice. The code already takes the data source as a plain enum argument on every DataMethods call, so the most direct and reviewable fix is to pass the same enum value everywhere. Moving only the body query and leaving the small lookups on wfPrimaryDB would be worse. If the sources ever differ in content, the group line text could then describe rows that the body did not come from.

The count and the body must move together. glGetDBCount drives the page count and grsGetDBRecordsetPage delivers the pages. If they read from different sources, the number of pages reported could disagree with what the body paging returns. The same applies to the group-line lookups: lProductID and lOrderPosID feed straight into the tdProducts and tdPurchaseOrderPos lookups, so all of them should use one source.

Nothing else about the behaviour should move. The SQL fragments, clauses, grouping fields and default values stay exactly as they are. The missing-row case keeps its existing behaviour: the first lookups yield 0, and the product and quantity lookups then return empty strings, giving a line made only of separators. Only the routing of the queries changes. The other report classes need the equivalent change. These are the second blanket order report, both coupon reports and the stock info report, and probably further report classes. I should search the whole project for wfPrimaryDB, wfDataSourceFastCount and enSecondaryDB in report code, so that no report is left on an old source. Whether anything outside reporting intentionally relies on those values still needs a look before touching it.

A test should pin down that, for this report, the page count and the body page both use wfDataSourceData and agree. With a known set of blanket order product positions and a given page size, the page count should match the number of pages the body delivers. The group line for a known product should still read as number, matchcode, quantity and base unit in that order. For a nonexistent BlanketOrderProductID, the group line should still come back with empty parts and no error.